The shared-collection load types in clsLOCKarta are still the old ones, UseLoadIfNotAlreadyLoaded in both UpravLoadParams and GetLoadParams. The other data classes are moving to the new load-type vocabulary, and this class should use the equivalent on-demand setting so they all behave the same way.

clsLOCKarta sets SharedCollectionLoadType to UseLoadIfNotAlreadyLoaded in two places. One is the default in GetLoadParams, next to the "SELECT TOP 0 * FROM LOCKarty" layout query. The other is UpravLoadParams, which also replaces the initial load with a full "SELECT * FROM LOCKarty". The sibling LOC classes that used UseLoadIfNotAlreadyLoaded in either method, such as the one-off orders and the order catalogue, are switching it to LargeOnDemandUpdateIfPossible. The small lookup tables are being given SmallStatic instead. Cards stay on the on-demand variant.

I set both places to LargeOnDemandUpdateIfPossible and leave the initial load command as it is. UpravLoadParams probably still runs last and wins, but both values are now the same, so the order makes no difference here. Nothing else in this class needs to change. A test should confirm that a card missing from the shared collection is still loaded by ID through PrimaryKeyNameForQuery "ID". It should also check that the full initial read still fills the collection.